The program's product name is now "Winflows", the same as the main window's title, so the update notice's caption matches the main window's. The start-up test that waits for the newer-version notice would pass as soon as the main window opens, even when no notice appears. It must instead recognise a second window with that title.

Today the test takes the notice's caption from the assembly's product attribute, falling back to the assembly name, and counts the notice as shown once the xwininfo tree contains that name in quotes. Now that the assembly declares its product as "Winflows", that caption equals the main window's title, which the same loop already looks for to decide when the main window has loaded. A plain Contains check would succeed the moment the main window appears, so the test could no longer fail.

Reading the title through reflection no longer helps, because any match would collide with the main window. xwininfo's tree lists window names, and counting them is the simplest way to tell the two apart. I will set the title to the quoted literal "\"Winflows\"" and report success only when its first and last positions in the output differ, meaning at least two windows carry that name. This ties the test to the product name, which I accept. It does assume the main window does not, on its own, put that quoted name in the tree twice; I probably need to confirm that. The other checks in the loop, including the 8 s allowance after the main window loads, stay the same. The test still has to show that the notice appears as a window of its own.